Two start-up behaviours have no test coverage. One is carrying an old text save into the XML save when no XML save exists yet. The other is route file handling, and it is also broken: the route loader's constructor is empty, so it never writes the default routes to disk and never picks up a route file the player has edited. Players who edit their routes get no effect. The loader should write the defaults when the files are missing and read edited files back when it starts. Both behaviours should then be covered by tests so they stay working.

Right now the `RouteLoader` constructor has an empty body. Nothing creates the route directory, nothing writes `route1438` or `routeRba` out, and nothing reads them back. Editing a route file therefore does nothing. The loader already has `LoadRoute` and the two paths, so the fix is to call them from the constructor: create `ROUTE_DIR`, then load each route from its path. Going by the test I want, `LoadRoute` probably writes the default when the file is absent and reads the file when it exists, but I still need to check that. This keeps the fix inside the existing helper rather than adding a separate initialisation step that callers would have to remember to run.

For routes, the test should start a fresh loader and assert that `routes/1438.txt` exists. It then builds a `RouteRBA`, changes one entry (TAURUS under RUN_UMBRELLA), writes its `Serialize()` output to `routes/rba.txt`, and starts a second loader. The second loader's `routeRba` must serialise to exactly the edited text. It must also differ from what the first loader held, which proves the edit was a real change and not the default read back.

For the legacy import, I delete the XML save so the import path runs. Then I write a text save with an `[IL_STATS]` section, using `ILStat.HeaderRowString()` for the header, and a `[PB_HISTORY]` line for MAS2/Any%. A new `XmlSaveFile` should carry over a PB equal to `TimeScore(5400)` with 3 attempts, should have a history entry for that run, and should write `<attempts>3</attempts>` to the XML file on disk. I am not claiming the import is broken, only that it has no test.

Two nearby console issues come along with this. `copy ils` dereferences `stat` from `FindILStat`, which probably returns null for runs never played, so it needs a null check and an empty row for those runs. The help text says `macrodelete`, but the command should be listed as `deletemacro`.